This file doesn't compile. Six of its using-alias directives point at types that don't exist anywhere in the solution: IReadOnlyOperatingInputVoltages, IReadOnlyConverterAmbientConditions, OperatingConditions, IReadOnlyOperatingOutputVoltage, OperatingModes and IReadOnlyOperatingModes, under the Shared.Converter DomainModel.Common and Infrastructure.Adapter.Interfaces.Common namespaces. Nothing in the file uses them. The build should get past this file without inventing those types, and the remaining aliases and the file's behaviour should stay exactly as they are. Whoever reads it later should be able to see why those aliases are inactive.

The top of the file is a long run of using-alias directives. Most of them map short names onto types in Shared.Converter.DomainModel.Common or Shared.Converter.Infrastructure.Adapter.Interfaces.Common. In C#, an alias that names a type the compiler can't resolve is a hard error even if the alias is never used. Six of these aliases point at types that, as far as I can find, no part of the solution declares, so this file breaks the build all by itself. The others, such as SimpleLoadCurrents, IReadOnlyConverterSimpleLoadSettings, IReadOnlyFrequencyConverter and IReadOnlyMotorModule, resolve and are used, so they stay as they are.

One option would be to create the six missing types so the aliases resolve. I don't want that. Nothing in this file needs them, and made-up operating-voltage or ambient-condition interfaces would suggest a domain contract that doesn't exist. Elsewhere, missing interfaces like IControlUnitAssignmentHelper or ICableConnectionController are being written because real callers depend on them. That doesn't apply here. Deleting the six lines outright would also work, but I'd rather comment each one out in place with a short note saying no part declares the type and nothing here uses it. That leaves a visible trail if one of these types turns up later and someone wants to restore the alias.

The main risk is that some identifier in the body actually relies on one of these aliases, for example a bare OperatingModes or OperatingConditions reference. That would only have compiled through the alias, so it would have failed anyway. I still want to search the file for each of the six names to confirm there are no uses. I also need to check that no other using directive or alias already brings the same short names into scope, since that would silently rebind them. Other files in the project may carry the same dead aliases and will need the same treatment, but I should check those one by one rather than assume.

There's no runtime behaviour to test, because aliases have no effect at run time. The check is that the project compiles with no unresolved-type errors from this file, and that the existing tests for the frequency converter and motor module code here still pass unchanged.